On Mono, when a stake is typed key by key into a stake box and the rounding selector is then changed, the stakes are rounded from stale values instead of the figures on screen. For example, a box that shows 200 gets rounded as if it still held 2. Rounding should always use the stakes the user actually sees.

Today the rounding combo's handler loops over nudSBetStakes and rounds each box's Value to the chosen step, with isToFireTextChanged turned off during the loop so RecalculateOneColumn runs once afterwards. On Mono, NumericUpDown.Value does not always track the typed Text. After a few keystrokes with the window repainting in between, Value still holds an older number, so rounding reads a stake the user has already replaced. I'll read each box's Text instead, convert it to decimal, round it, and write the result back to Text. I prefer this to forcing a Value sync, because Text is what the user sees and what the text-changed path already responds to.

The existing test reads stakes through Value. It should read Text and parse it instead. The new test opens an arb, types "2", "20", "200" into the total stake cell, pumping DoEvents after each keystroke, then picks the rounding option of 1. It checks that the resulting stakes come from the typed 200.